Two frame-time parsers in FLACalculator each keep a running total of frame times in a local variable that is incremented for every frame but never read afterwards. It is dead state that draws compiler warnings and misleads readers. It should go, with parsing behavior unchanged.

Both parsing routines declare `time` and `timeSum` together. For each frame they parse the time, add it to `timeSum`, append a `LatencyRecord` with the frame number and time, and increment `frameNumber`. In the second routine this only happens for rows where `items[0]` equals `pmProcess`. Nothing in either method reads `timeSum` after the loop. Whatever aggregate the callers need is probably computed later from `latencyRecords`, but I'll confirm that. So the accumulation is leftover and has no effect.

I'll remove the declaration and the `+=` in both places and leave `time` alone, because the parse and the `LatencyRecord` construction still use it. I'm not wiring `timeSum` into some output, because nothing asks for it and it would duplicate what the records already hold. Tests should pin down that both routines produce the same record lists and the same error message (" Frame " plus the frame number) on bad input.